Payment amounts taken from the Alipay responses are sometimes one fen short in the stored pay detail and goods detail. For example, a value such as 0.29 yuan can come out as 28. The payment record's amount is also wrong. It currently holds the discountable amount, not the full order amount that is actually charged.

The amounts written into the detail strings should be the exact fen value of the yuan amount Alipay returns. The record amount should equal the money sent in the request. Without both, reconciliation and refunds work from amounts that do not match the real transaction.

Today every yuan-to-fen conversion in this class follows one pattern: parse the string as a double, multiply by 100, cast to int. That pattern covers BuyerPayAmount, each voucher's MerchantContribute and OtherContribute, each fund bill's Amount, and the goods discount_amount. It appears in two places: the pay-detail construction inside the query/result handling, and a second, similar block further down. The cast truncates toward zero. Many decimal yuan values have no exact binary form, so the product can land just below the whole number, like 28.999999… instead of 29, and the cast then yields 28. That is where the one-fen losses come from.

My fix is to round before the cast, using Math.Round on the product, and then cast to int. Rounding the product is enough here. Alipay returns at most two decimal places, so the true product is always an integer, and the floating-point error is tiny compared with 0.5. The default midpoint rule of Math.Round therefore never comes into play. I considered parsing with decimal, which would be more exact. It would change the parse calls throughout and alter behaviour around number formatting. Math.Round is the smaller change and fixes the actual failure. I keep the existing ToString("F0") calls as they are. They are harmless on an int.

The other problem is in Pay. It takes money, the full amount in fen, and discountableMoney. It sends money to the service, but sets pr.Amt = discountableMoney. The record then disagrees with what was actually requested. I set pr.Amt to money and correct the comment above it to say money is recorded and discountableMoney is not sent. After that, discountableMoney appears unused in this method. I leave the parameter in place so callers and the shared signature stay unchanged.

There is another payment adapter, for MiYa, with the same two flaws. It truncates its C10 field parts, and its Pay also assigns discountableMoney to pr.Amt. It should get the same rounding and the same pr.Amt fix, along with its comments, so the providers record amounts the same way. Code that reads pr.Amt downstream probably assumed the discountable value for some flows. That still needs a look, especially the refund and reconciliation paths.

Some quirks I am deliberately not touching. The two pay-detail blocks produce differently shaped JSON: one opens a new object per voucher entry, the other does not. Fund-bill entries always use key "1" and code "0". The goods-detail index starts at 1 in one block and 0 in the other. Readers may depend on these shapes, so this change only touches the numeric conversion. Empty or null amount strings behave as before, because double.Parse still runs first. A zero contribution is still skipped by the existing > 0 checks.

A test should feed amounts known to truncate badly, such as "0.29", "0.57", "1.15" and "19.99", through each field: buyer pay amount, both contribution kinds, fund bill amount and goods discount. It should assert the fen values 29, 57, 115 and 1999 appear in the output strings. It should also check that whole amounts and "0.8" come out unchanged as 80. Finally, it should call Pay with distinct money and discountableMoney and assert pr.Amt equals money, even when the request fails.